In the MAC-address check, the local array called l_szSeparatedBuffer holds the separator string passed to Split, not a separated buffer. The misleading name makes the check harder to read and maintain. It should be renamed so it says what it holds. Behaviour must not change.

The method takes a_szAddressBuffer and a_SeparatesChar. It builds a one-element string array, puts a_SeparatesChar into it, and calls Split with StringSplitOptions.None. If fewer than 4 pieces come back, it logs at INFO that the BIOS manufacturer value is not a MAC address and leaves l_bRet true. The array is named l_szSeparatedBuffer, which reads like the output of the split. It is actually the input separator list. Anyone reading the condition could think the length test applies to that variable when it applies to the Split result. Renaming it to l_szSeparators fixes this.

This is a rename only. The declaration, the allocation, the element assignment and the Split call keep the same logic, so the threshold of 4, the split options and the log text stay as they are. I could simplify to a single-element initializer or split on a char, but that risks a subtle behaviour difference if a_SeparatesChar is ever more than one character, so I keep it minimal. The variable is local, so nothing outside the method needs updating. Existing tests on this check should pass unchanged.